Playlist import and export from the main window have no automated coverage, and the UI test helper cannot drive them. Its queued answers can type text only into a plain text box before pressing a button, but the file dialogs these menu items open have no such box, so there is no way to choose a file. I want tests that import an M3U playlist and export it again, and that import an iTunes XML playlist. They should pin down naming, track matching and order, stored paths and the exported file's contents. The helper should be able to answer a file dialog with a file name.

The UI helper runs a worker that watches for dialogs and answers them from the Answers queue. An answer of the form "text|Button" puts the text into the first TextBox found among the dialog's controls, then presses the button whose label, with ampersands stripped, equals the rest. This suits input boxes and message boxes. A file dialog holds its file name in an editable combo box, not a TextBox, so the loop over text boxes finds nothing, no file is chosen, and the Open button is pressed with an empty name. That is why the playlist import handlers cannot be tested yet. I'll keep TextBox as the first choice so existing tests behave as before. Only when a dialog has no TextBox will the helper fall back to ComboBoxes whose DropDownStyle is DropDown, taking the last one in enumeration order. The file name box probably comes after other editable combos, such as a path field, but I need to check that on a real dialog. I'll also note this on the Answers doc comment.

The tests go in a new class next to PlaylistTests. They share a small helper that writes a playlist file into the configured mp3path, queues "path|Open" and invokes ImportPlaylistToolStripMenuItem_Click through CallPrivate. The handlers sit behind the menu items, so calling them directly is simpler than clicking menus.

For M3U, the fixture starts with a library of a.mp3, b.mp3 and c.mp3. The playlist lists c.mp3 and a.mp3 under #EXTINF lines, then b.mp3 with no #EXTINF before it, and all three sit in a different directory. The test should pin four things. The playlist name comes from the file name in title case without the extension ("Road Mix" in ToolStripLabel2). Tracks are matched against the library by file name only, in file order, so the grid holds c.mp3 then a.mp3. The stored path is the library folder with a trailing separator, not the playlist's directory. An entry without a preceding #EXTINF is left out; that is what the importer is expected to do and I should confirm it. Then the test exports, answering "OK" to the confirmation, and compares "Road Mix.m3u" exactly: the header, blank separator lines, artist and title from library metadata, and full local paths.

For iTunes XML, the test uses a Location entry that is URL-encoded and has a "file://localhost/" prefix, plus one that points to a non-mp3 file. Only b.mp3 should match, and the non-mp3 should be skipped quietly. The playlist "Party" should appear in ListBox1 and also persist in Table2. I'll read Table2 back through a fresh table adapter rather than trust the in-memory list.